Tables marked full-width in a printed report are not stretched to the page width the way settings tables are. The report line types are also named inconsistently across writers. Full-width table headers and rows should fill the table width exactly, and the line-type names should be tidied.

The print layout rescales a line's cells by lMaximumWidth / lCurrentDesiredWidth only when the line type is Setting, Underline1 or Underline2. The table writer tags full-width headers with FullWidth and full-width rows with TableLineFullWidth, so neither type passes that check. Those lines print at their natural width, while underline lines probably get stretched without needing it. I could add the two full-width names to the condition. But the enum is a grab-bag (Unknown, Text, TextBlock, Footer, ColumnHeading, TableLine, SettingsLine), so I'd rather give it role-based names: Normal, SectionHeader, TableHeader, TableRow, FullTableHeader, FullTableRow and Setting. Then the rescale test can name exactly the settings and full-width header and row types.

This file must follow the new names. Every writer has to move with it: text blocks, the footer signature, section titles, tables and the report line default. The justification case also has to use the Centre spelling. A settings table still writes Setting lines even when FullWidth is set, so it keeps being rescaled. Tests should check three things. The cells of a full-width table's header and rows sum to the table width. An ordinary table keeps its measured widths. Centre justification still maps to StringAlignment.Center.